Launching an assembly's entry point through the FFC utilities fails whenever the target class declares Main as private or internal, which is the C# default. Any class with a Main method taking a single string[] should be launchable, whatever its accessibility.

Right now the code loads the assembly with Assembly.LoadFrom, resolves the class by name, and calls type.GetMethod("Main") without binding flags. That overload only finds public members, so a Main with no access modifier (private in C#) or an internal one is not found. methodInfo comes back null, and the following check of methodInfo.IsStatic throws a null reference exception instead of running the program. The existing IsStatic branch already handles instance Main as well as static Main, so the lookup just needs to widen its search.

I'll pass BindingFlags.Public | NonPublic | Static | Instance. Static and Instance have to be given explicitly, because once any binding flags are supplied, leaving them out matches nothing. I'll also update the comment to say non-public Main is accepted. One edge case remains: if the class overloads Main, GetMethod throws an AmbiguousMatchException. Tests should cover a private static Main, an internal Main, and an instance Main, and each should be invoked with its string[] argument.